The Weighted Thiessen Polygons tool no longer fits the shared tool library it is built on. The helpers it calls for ID field validation, feature-source extents, projection, the geometry field name and cursor counting have probably changed shape, and the ID field choice is still saved in the old settings form. I want the tool to build and behave as before on the current library: same validation messages, the same extent fallback when no extent is given, and the "add input ID field" choice (on/off plus field name) still remembered between runs, using the shared ID field settings.

Today the tool validates the ID field through FieldValidation.ValidateIdField. When the user gives no extent, it gets the fallback extent from featureSource.GetExtentAsync. It reads the Extent parameter as an IEnvelope, projects the filter extent with ProjectAs<Envelope>, takes the shape field from ShapeFieldName, and counts rows through query.CreateCursor with a ref count. It also saves the ID field state in two flat settings, this.Settings.IdFieldEnabled and this.Settings.IdFieldName. All of these are calls into shared code, and the tool has to match that code as it stands now.

Most of the work is swapping each call for its current equivalent without changing behaviour. ID field validation moves to ParameterValidator.ValidateOidFields, passing the same arguments: the input features source, the output feature class, null, and true. The fallback extent comes from the GetExtent helper on InstanceHolder37411, which is an unclear name but is the entry point I have to use. I wrap it in QueuedTask.Run because it is synchronous, and I pass false for the new trailing argument. That argument's meaning still needs checking so the result matches the old async call. Projection becomes extent.ProjectTo(spatialReference), the subfield becomes featureSource.GetGeometryFieldName(), and the cursor is opened with OpenCursor(null, out count). I declare the extent locals with var, so the code does not depend on whatever type the Extent property returns now. The existing EnvelopeExtractor.Unwrap<Envelope> step already copes with the wrapped value.

The settings change needs care. Saved state now goes into an IdField object with Add and FieldName properties, not into the two flat settings. On save I create the object only if it is missing, then copy Enabled into Add and ValueAsText into FieldName. On load the object may be null, for example for a tool saved before this change or never saved at all. In that case the parameter must come up disabled with no field name, so I use null-conditional reads with false as the default. Earlier flat settings are probably not carried over, so a user's earlier ID field choice may be lost once. I'd rather accept that than write a migration here.

ValidateExtent used to read the parameter as an IEnvelope directly. Now it has to unwrap to Envelope first, so that SpatialReference, XYTolerance, IsEmpty, Width and Height refer to the concrete type. The other two call sites check for null before calling Unwrap, but this one does not. I still need to check whether EnvelopeExtractor.Unwrap returns null for a null input. If it throws instead, this is where an empty extent would fail, not raise the invalid-extent error. If it does throw, I'll add the same null guard the other sites use.

The rest stays as it is. The filter is built only when the extent is non-empty with positive width and height. Projection happens only when the source spatial reference is known. The statistics flags for AddInputIdField and UseExtent are set the same way. The error for a null cursor stays the same.

Tests should cover several things. Saving and loading the ID field state should round-trip both enabled and disabled, and loading with no saved state should give a disabled, empty parameter. With no extent set, the fallback extent should match the feature source's extent, with and without a selection. The input feature count should respect an extent given in another spatial reference. ValidateExtent should report the invalid-extent error for a null extent, an empty one, and one smaller than tolerance in width or height.